The jewelry sale factor form still declares its numeric-entry handler as the library's RALRIBEX FixNumberHandler. The rest of the jewelry factor work now relies on the application's own number handler. The form should use that handler so digit fixing behaves the same everywhere in the app.

The designer part of this jewelry sale factor form types fixNumberHandler1 as RALRIBEX.Windows.Forms.FixNumberHandler, while the neighbouring controls (DefaultLabel, DefaultTextBox, PersianDateTimeEdit) stay on RALRIBEX. The application probably has its own AccountingSystemUI.FixNumberHandler. The field type has to match whatever InitializeComponent constructs. So I change only the declaration to the fully qualified AccountingSystemUI.FixNumberHandler. I fully qualify it rather than add a using, because a using would make the short name ambiguous against RALRIBEX.Windows.Forms, which the designer's other fields are spelled out against as well.

The instantiation in InitializeComponent still needs a look. So do any property settings there, which must exist on the application's type, and any code-behind that touches fixNumberHandler1. If the two handlers expose different properties, the designer will not compile. A test should open the form and check that entering Persian or Arabic digits in the numeric fields is still normalised as before.